The dialog self-test drives the page navigator with a named argument `commit:` that no longer matches `PageNavigator.Set`. The parameter means "raise the change notification" and is now called `notify`. The self-test has to call it by the new name so it keeps compiling and keeps checking page clamping.

The self-test in this MainWindow partial pushes the dialog's Navigator to 999 and then to -5. After each push it awaits `dialog.LastRender`; it checks that `DisplayedPage` and `Navigator.Value` are clamped to 2 after the first, and that `DisplayedPage` is clamped to 1 after the second. The dialog windows now subscribe to `Navigator.Changed` with the same handler in each: return if syncing, set `desired` to page minus one, call ShowDetails, and set `LastRender` from RenderAsync. So the flag passed to Set really decides whether subscribers are notified, and `notify` says that better than `commit`. The parameter is probably being renamed in PageNavigator, and the call sites here must follow or the build breaks.

Nothing else in this test changes: the clamp expectations and the zoom checks stay the same. If the flag were omitted, Changed would probably not fire, `LastRender` would stay stale, and the await would not reflect the new page. That is why the test keeps passing the flag as true. Other callers of Set elsewhere in the project still need to be checked and renamed.